Ghost fireballs that fly straight along one axis, such as purely horizontal or purely vertical, destroy themselves right after the 0.25 s grace period even though they hit nothing. They should only count as hitting something when they are actually blocked in the direction they travel.

Right now ghostFireball moves with controller.Move(dir * Time.deltaTime * speed). Once shotCounter passes 0.25f, it treats vel.x == 0 or vel.y == 0 as an impact, then spawns impactParticle if one is set and destroys the ball. This happens in both the networked branch and the local branch. A ball fired straight sideways has dir.y of zero, so vel.y is zero every frame and the check fires even in open air. The idea is right: a blocked move zeroes the velocity. The mistake is that it looks at axes the ball never moves along.

I'll count a zero velocity component only when the matching dir component is non-zero, in both branches. The witchFireball check changes the same way. I'm keeping the velocity test rather than adding separate collision handling, because the current approach is simple and otherwise works. A test should confirm that a pure-x shot survives in open space, that it dies against a wall, and that a diagonal shot still dies when either axis is blocked.